Every attribute on the SDK type definitions, CurveType included, is written as global::EbxClassMetaAttribute, global::GuidAttribute and so on. The prefix adds noise and makes the generated types harder to read and review. The attributes should use plain names, with the same metadata values.

Right now CurveType carries four attributes: EbxClassMetaAttribute with (24704, 8, 4, "Core"), a GuidAttribute, a TypeInfoGuidAttribute and a HashAttribute. Each one is spelled with the global:: qualifier. The same pattern runs through the sibling enums and classes, such as JobQueuesEnum, DesignerEnumeration and PlatformScalableFloat, on both class-level and field-level attributes. The fix is a purely textual cleanup: drop the global:: prefix and leave every argument untouched. The values are what the layout and hash lookups depend on, so they must not move.

The edge case is name resolution. These types sit in namespace Sdk.Ebx. The unqualified names still have to bind to the same attribute types, so I need to check that the attribute classes are reachable without qualification from inside that namespace and that no Sdk.Ebx type has a clashing name. I keep global:: in typeof arguments like global::Sdk.Ebx.DesignerEnumerationEntry, because that is outside this cleanup. A test only needs the project to build and reflection to return the same Guid and Hash values as before.